Custom tee rows do not survive a round trip through their text form. A tee written out as nine dimensions (depth, width, top and bottom web thickness, flange centre and edge thickness, and the three fillets) is read back with those numbers treated as area, Ix, Iy, J, shear areas, width, depth and centroid. So a saved custom tee reloads as a different, meaningless section. Parsing should read the nine values as the same dimensions that were written and work out the section properties from them. Copying an existing tee into a builder should also keep J and Cw unset when they are unset.

The parser splits the row into a list of nine doubles and calls the DB_TeeBuilder constructor with name, true, database, category, "ASTM A992 Grade 50" and list[0] to list[8]. The only constructor that accepts that call is the full one, whose leading numeric parameters are Area, Ix, Iy, J, ShearArea1, ShearArea2, Width, Depth and CentroidY. Its remaining slots are probably optional. StringFromBuilder writes dimensions, so what comes back is a tee built from dimensions read as properties. The existing comment at the call admits as much.

I could reorder the values at the call site into the full constructor, but that only moves the meaning into the parser. The properties would still not be computed, since the text form holds no area or inertia. Instead I add a constructor that takes exactly those nine dimensions in the order StringFromBuilder writes them, assigns them, and calls CalculateProperties. The parser call then binds to it without edits. C# prefers an overload that needs no default arguments filled in, so the nine-double call should now pick the new constructor over the full one. I still need to check that no other caller relied on the old binding, and that the parameter order really matches the writer.

I also add a constructor that copies a DB_Tee into a builder through the full constructor. That constructor takes plain doubles, so J and Cw go in as `?? 0` and are then reassigned from the shape. This keeps a null a null instead of turning it into zero. The channel, I-shape, angle, zee and double-angle builders get the same pair of constructors so all shapes behave alike, and the channel and I-shape builders also get a parameterless default constructor.

A test should write a custom tee with StringFromBuilder, parse it back, and check two things. The nine dimensions must match, and the area and inertias must equal what CalculateProperties gives for those dimensions. A second test should copy a DB_Tee with null J and Cw and confirm they stay null.